In the territory management search form, picking a report before the area tree has finished loading in the background makes the form act on an empty area list, as if there were no areas. Until the areas are loaded, the form should ignore the selection. Once loading finishes, it should then apply the report that was already chosen.

Right now `_areas` starts as an empty dictionary. The async loader fills it with `await Task.Run(() => LoadAreas(_configs))` and then calls `ReportChanged()` if `SelectedReport` is set. The trouble is that `ReportChanged` can also run earlier, when the user picks a report while the load is still going. It gets past the `SelectedReport is null` return and switches on `Areas.Count`. That count is probably derived from the still-empty `_areas`, so the area chooser logic sees zero areas and acts on that wrong state.

I can't tell "not loaded yet" apart from "loaded but empty" by checking `_areas` for emptiness, because a config set with no areas is a real outcome. So I'll add an explicit bool that is set right after the await. `ReportChanged` will return early until it is true. I'll put this check after the area lists refresh, next to the null-report check, so that deselecting still hides the chooser. The existing re-call after loading then handles the pending report. A test should select a report before loading completes and assert that nothing happens on the empty list and that the chooser is correct once loading finishes.